The GedRen tests cannot yet cover handlers that open a modal message box, because the box blocks the test run until someone clicks it. Tests need to answer such a box automatically with a chosen result and check the text it showed.

The test class already has reflection helpers: SetF writes private fields, Run invokes a handler by name, and Setup builds a shown GedRen with its German texts. Any handler that calls MessageBox.Show stops there, though, since the box is modal and nothing dismisses it. I want one shared helper that starts a WinForms Timer before calling Run. Because the modal box runs its own message loop, the timer still ticks. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", stops the timer, reads its private msgbox_text field, and sets DialogResult to the requested answer.

This depends on the internal type and field names of the MessageBox implementation in use, which probably means Mono. If those names don't match, the box stays open and the test hangs, so that needs checking. Tests built on this helper should check both paths: the returned text and what the handler does after Yes versus No.